The tests that generate the sample claim file from each source (files, SQL Server, XML) each write out their own version of what the output should contain, and the versions have drifted. The file-based test checks the HL hierarchy but not claim order, while the SQL Server and XML tests check claim order but not the hierarchy. I want one shared description of the sample's expected claims, so that every source is held to the same structure and a future change to the expectations is made once, not three times.

Today each test calls `ClaimEnvelope.AssertWellFormed` on the segments and then adds its own `Assert.Equal` lines. In `ClaimFileTests` those lines check the three HL segments ("HL*1**20*1", then two "HL*…*22*0") and the LX sequence "LX*1", "LX*2", "LX*1". The SQL Server and XML tests instead check that the first ten characters of the CLM segments are "CLM*CL1001" and "CLM*CL1002", plus the same LX sequence. None of the three checks all of HL, claim order and LX. The likely cause is that the block was copied and then trimmed in different ways.

I'll add one helper that asserts the whole sample: well formed, one billing provider with its two patients, claims in account order, and LX restarting for each claim. All three tests will call it. I'll also give the envelope check a home next to it as `AssertWellFormed`, so that tests needing only the envelope, like the prior-auth, note and illness-date ones, use the same class. That check compares the ISA length (106 with the terminator), IEA02 against ISA13, ST02 against SE02, and SE01 against the segment count from ST to SE inclusive. It uses `Array.FindIndex`, so it assumes a single transaction set per file, which holds for these samples. Any other callers of `ClaimEnvelope` elsewhere in the project still need a look before that type is dropped or renamed.

The tests get slightly stricter, and that is the point. The file-based sample test now also pins claim order. The SQL Server and XML tests now also pin the HL hierarchy. The CL1002 CLM check, whose amount formatting depends on the file type, stays local to `ClaimFileTests` because it is specific to that test.